Product prices in tests come from a static dictionary on LinkPurchase, so tests never exercise the real store lookup. Prices should instead come from a store product list the test writes, one "product-id price" a line. That would also let tests cover a product the store leaves out.

Right now the Harness constructor clears LinkPurchase.StorePrices, and tests fill that dictionary directly, for example StorePrices["gem_lucky"] = 3000. That skips whatever path the store prices take in the real product lookup. It also means no test can show what happens when the server lists a product the store does not know. Instead, I point ELSAVIO_STORE at a store.txt under DataDir and give the harness a StoreFile property that tests write with File.WriteAllText. Until a test writes the file, there is no product list at all. Because DataDir carries a fresh Guid, no test inherits another test's file, so the harness needs no clearing step.

The store side still needs a look to confirm it reads this variable, and I have to move every test that set StorePrices over to the file. Tests should check that prices come from the file (160, 3200). They should also check that when the file lists only gem_s, loading fails with PlatformProductNotFound. IsNotOpen should still be reported separately.